Inside the VelneTro namespace, type references written as VelneTro.Something can fail to resolve if a nested namespace or type named VelneTro ever comes into scope. The build would then break or bind to the wrong type. The Gantt form and its configuration dialog should name their own types unambiguously, so that the build holds up when namespaces are added.

The configuration dialog declares tvw_Ressource as VelneTro.ctlRessourceTreeView and _obj_Gantt as VelneTro.frmGanttXGantt, and it instantiates the tree view the same way. That code lives inside namespace VelneTro. C# resolves the leading VelneTro by searching outward from the current scope, so any inner type or namespace called VelneTro would capture the lookup first. Prefixing with global:: makes the lookup start at the root namespace and removes that ambiguity. I could drop the qualifier entirely, but designer-style code usually keeps full qualification. Any same-named type in an imported namespace could then clash too, so anchoring the path is the safer choice.

The same pattern appears elsewhere. The partial frmGanttXGantt declarations that inherit from VelneTro.frmMDIRoot need the same treatment. So do the ToList<VelneTro.AppLayer.claItemEvidence>() calls in the highlighting loop. Behaviour does not change. The check is that the project still compiles and the dialog still creates its tree view.